The bodyguard script has a flag, _syncAnimActive, that only tracks whether the bodyguard is mirroring the player's shower scenario. Its generic name makes it read like a catch-all animation state. That is confusing next to the more specific sitting and swimming flags and invites misuse. The flag should be named for what it actually tracks. Separately, the menu handler is wired up with lambdas that only forward to the recruit and recall methods, which adds noise. This is a readability cleanup, so behaviour must not change.

In the shower sync routine, _syncAnimActive is set to true when IS_PED_USING_SCENARIO reports the player in "WORLD_HUMAN_SHOWERING" and the flag was false. At that point the bodyguard gets the "amb@world_human_stand_mobile@male@base" dictionary and component variations 11 and 4 change. When the player stops showering, the flag clears, the bodyguard's tasks are cleared, the saved outfit is reapplied through BodyguardOutfitHandler.ApplyOutfit, and the state is synced to save data. Nothing else in this file uses the flag. Its siblings, _syncSittingActive and _syncSwimmingActive, each name their activity, so _syncAnimActive is the odd one out. I'm renaming it _syncShowerActive and updating every read and write in this file. The field is private, so nothing outside the class can reference it. A project-wide search is still cheap and worth doing to rule out reflection or string use.

While I'm tidying, the MainMenuHandler constructor gets "target => StartRecruitFlow(target)" and "() => StartRecallCountdown()". These lambdas only forward their arguments, so I'll pass the method groups instead. This compiles only if StartRecruitFlow's signature and return type match the delegate type the constructor expects, and the same goes for StartRecallCountdown, which takes no parameters. If either method has overloads or a return value the delegate doesn't allow, the method-group form fails to compile, so I need to confirm both signatures. At runtime nothing changes, because the same methods are invoked with the same arguments.

There is no logic change, so a test should confirm that showering still toggles the bodyguard's animation and outfit on and off exactly as before. It should also confirm that the recruit and recall menu actions still fire their flows.